The metric-to-feet conversion factors give wrong values. Converting metres to feet comes out smaller than the input, when a metre is more than three feet, so anything shown or computed in feet from metric values is off by a large factor. The mm, cm, m and km to feet factors need to produce correct foot values.

Each CONVERT_*_TO_FEET constant multiplies the unit's metre factor by CONVERT_FT_TO_METRE (0.3047999902). That is feet-per-metre used the wrong way round: metres times metres-per-foot. CONVERT_M_TO_FEET therefore ends up as roughly 0.3048, not about 3.28. The fix is to divide each metre factor by CONVERT_FT_TO_METRE. I won't add a separate hard-coded feet-per-metre constant, because deriving everything from one base value keeps the constants consistent. CONVERT_FT_TO_FEET stays at 1.0.

Fixing the constants changes the value every caller sees, so I need to check each use. In the analysis code, the contour and relief distance filter in feet mode multiplies by CONVERT_M_TO_FEET and has effectively been using 0.3048. To avoid silently changing those filter distances, I'll switch those calls to CONVERT_FT_TO_METRE, which gives the same number. Whether that factor is actually right for the filter still deserves a look. Other users of the *_TO_FEET constants probably need the same review. A test should check that CONVERT_M_TO_FEET times CONVERT_FT_TO_METRE is close to 1, and that the mm, cm and km factors scale consistently from the metre one.